When a day book entry with a narration is saved, the narration does not seem to reach the matching bank ledger row in AUTO_BANKBALANCE. This probably leaves statements with no explanation of the payment. The narration typed on a day book line, such as "APRIL RENT", should be stored with the ledger entry for that reference number, and a test should guard this.

The test class already drives the DayBookMngt form through the UI helpers. It opens the form for "Admin", sets up a receipt in cash, picks a head in cmbDBHead, enters an amount, adds the line with btnAdd and saves with btnOk. An existing test checks that nothing is saved until a line with an amount is added. Nothing yet covers the narration field. I suspect the save path either drops txtNarration or writes something else into the Narration column of AUTO_BANKBALANCE, though I still need to look at the save code to confirm.

I'll add a test that follows the existing pattern. It reads txtRefNo before saving and books an 80 SHOP RENT line with the narration "APRIL RENT". It then asserts that the only message is "Record Saved Successfully". Finally it queries AUTO_BANKBALANCE by RPNO and Firm and checks that the Narration equals the typed text. Checking the database directly pins the stored value, not what the grid shows. The test takes the first matching row, so it assumes that row carries the narration. If the save writes several rows for one reference, that needs a closer look. If the test fails, the save logic has to change as well.